The test method names in MainMenuTests begin with a "JobNN_" tag, for example Job01, Job26, Job27 and Job29. The other test classes use the same tags. The numbers carry no meaning for someone reading a test report, and they put the tests in an odd order. Each test name should describe only the behaviour it checks, and every test body should stay exactly as it is.

Every [Fact] in MainMenuTests has a name made of a "JobNN_" tag and then a description. One example is Job01_StartShowsTheLoadingScreenThenLoadsTheShowroom_AndLinksOpen. Another is Job29_ThePickedNetworkShowsAnInterstitialEveryFewSeconds. The description already says what the test verifies, such as the more-games link opening, ignored domains turning off MoreGames, the scene loader's instant, async and additive modes, and the ad network's interstitials. The numbers skip around (01, 26, 27, 29), so they probably track some earlier work breakdown that means nothing now. I will drop the tag and keep the rest of each name unchanged. I will not renumber the tests or invent new names, because the existing descriptions are already good. WorldTests, ServicesTests, PlayerTests, ShowroomTests and LevelTests carry the same kind of tags, so I will treat them the same way to keep naming consistent.

Only the method names change. The calls to Play.Start, the Play.Run command strings and the assertions stay untouched, so behaviour cannot change. Once the tags are gone, I need to check that no two methods in the same class end up with the same name. I also want to search for anything that filters or refers to tests by name, such as a filter string in a script, because it would need updating. No new test is needed. The existing ones should still be discovered and pass under their new names.